The calculator type names are inconsistent. Some are abbreviated, some end in "Calc", and the word order varies, so the type for the total momentum magnitude calculator (v2, S) is hard to read and match up with the others. All calculator type names should follow one descriptive naming style so they are easier to find and maintain.

This component picks its per-tab state in OnInitialized. It calls GetOrCreateState on the active page, keyed by ECalcType.TotMomMag2S.ToString(), and falls back to a fresh, unstored TotalMomentumMagnitudeV2SState when no page is active. The name TotMomMag2S is a terse abbreviation. Its siblings mix styles too: DistanceTCalc, MinimumSpeed next to SpeedMaximum, and WorkCoefficientOfFriction. I am renaming the whole enum to upper snake case with the subject first, so this member becomes TOTAL_MOMENTUM_MAGNITUDE_V_2S. Every calculator component that builds its key from the enum needs the same one-token update.

The key is the enum's ToString(), so the stored key string changes with the rename. For state that lives only in memory for a tab, that does not matter. I still need to check whether anything saves these keys or compares them as literal strings, for example tab restore, serialization, or routing. If something does, old entries would stop matching. A test should confirm that opening, leaving and returning to this calculator on one tab gives back the same state instance under the new key.